The trigger detector has two faults. Cancelling the token passed to an earlier, already completed trigger wait can cancel a later, unrelated wait. A laser frame reporting "not available" is not treated as an error, so a pending trigger can fire on bad data. Each token should affect only its own wait, and a not-available status should fail the trigger.

Right now the token callback registered in the trigger-wait method calls SetCanceled, which swaps out whatever m_triggerTask currently holds and cancels it. The registration is never disposed. So once the first wait completes and a second one is started, cancelling the first token reaches into m_triggerTask and cancels the second wait. I want the callback to capture its own task and clear the field only if it still holds that exact task, using a compare-exchange against that task. That is better than a plain exchange with an after-check, because an exchange would already have evicted the newer task by the time the check runs. I also dispose the registration when the task completes, through an ExecuteSynchronously continuation, so stale callbacks don't pile up. With that in place SetCanceled has no callers and goes away.

Separately, the error-status mask leaves out LaserErrorStatus.NotAvailable, so such frames can satisfy a trigger. Adding it to the mask should make Process fail the pending trigger, which the test expects to surface as TriggerFailedException. The test should check both things: cancelling the old token leaves the new wait incomplete, and a NotAvailable frame then fails that wait.